Disposing a download store also disposes the HttpClient passed into its constructor, so a caller that shares one client across stores or other code finds it unusable afterwards. The store should dispose only a client it created itself. Separately, when a download is enqueued, the change notification fires while the store still holds its internal lock. That contradicts the documented promise that handlers can read the rows without blocking transfers. Enqueue should notify only after it releases the lock.

The constructor accepts an optional HttpClient and falls back to creating its own with an infinite timeout. Dispose cancels every active token source and then calls http.Dispose() unconditionally, whether or not the store made the client. I will record at construction whether the store created it, with ownsHttp set when the argument is null, and dispose only in that case. The comment above Shutdown's wait describes Dispose as disposing the client, so it needs the same qualification.

The second problem is in Enqueue. It takes the gate lock, registers the token source, calls Update to mark the row Queued, and stores the Run task. Update raises Changed after leaving its own lock, and its comment says the event is raised outside the lock. From Enqueue, though, the outer lock is still held, so handlers run inside it. A handler reading Rows on another thread blocks, and the event also fires before the task is stored in tasks. Moving the whole Update call out of the lock would reopen the gap that registering the source early is meant to close. So I will give Update a flag that suppresses the event, pass false from Enqueue, and invoke Changed once after the lock block, just before returning the item. Every other caller keeps the default and still raises the event.

A test should construct a store with a shared client, dispose the store, and then issue a request on that client to show it still works. Checking that the event arrives after Enqueue releases the lock is harder to pin down, but a handler that reads Rows from another thread without deadlocking would cover it.